The cancelled-attack-restriction notification no longer builds. Its title and description ask the empire wrapper for the other empire's leader name using argument names that the leader-name method does not recognise. Several other notification and star-system call sites have the same problem. I want these call sites to compile again and to keep producing the same leader name, with the "%EmpireYouTitle" key still applied, in the victim and attacker texts.

Both `GetTitle` and `GetDescription` resolve the other empire through `Gui.GuiWrapperProviderService.GetGuiEmpire` and call `GetLeaderName` with named arguments: `showDeclaredName`, `showCustomTitle`, `showTelepathTitle`, `showReligionTitle` and `overrideTitleLocKey`. The result goes into the element's title or description key, with "Victim" or "Attacker" appended. C# requires a named argument to match a parameter name exactly, so if the method's parameters are named differently, these calls fail to compile. The method's signature probably uses `useYou`, `colorized`, `iconPrefix`, `centeredIconPrefix` and `useYouKey` in that order. I still need to confirm that on `GuiEmpire` before relying on it.

The fix is to rename the arguments and leave the values alone: false, true, true, false and "%EmpireYouTitle" stay in the same positions, so the rendered name should not change. I could drop the names and pass everything by position. I prefer to keep the names, because they show which flag is which at each call site. The same correction is needed in the faction-pact notification, in both `GuiStarSystem` call sites and both `GuiSpecialNode` call sites, and in the traitor banner. Some of those use the overload that also takes a GUID and omit `centeredIconPrefix`, so I should check that the overload defaults that parameter. A test should build the project. It should then check that the victim and attacker title and description contain the other leader's name formatted exactly as before.